The road and rail load generators refer to force directions under several inconsistent names for the same axis. The enum values in use are Global_Y, GZ, GX, DIRECTION_2 and DIRECTION_z, and the tram placement values are Tram_Middle, Tram_Side and Tram_Sides. These names no longer match the current direction and tram-placement enums, so the load classes do not line up with them. Please bring the load generators in line with the current enum names so the project builds. The behaviour must stay the same: same wheel positions, same magnitudes, same load orientation.

In this file, two loops each create a pair of BrConcentratedForce wheel loads. The wheels sit at lateralPos ± gap/2, with longitudinal position valx and value -val1. Both pass CalveVia.DIRECTION.Global_Y. The nearby comment says the negative value makes the force act downward along Global_Y. The direction enum now uses plain axis names, X, Y and Z, so Global_Y has to become Y. Sibling road files pass Global_Y, GZ or GX. A rail file passes DIRECTION_2 and DIRECTION_z, and a related road file compares against the Tram_Middle, Tram_Side and Tram_Sides members of BP_TRAM_PED_TYPE. These all need the same treatment.

I am only renaming. I map each old name to the member for the same axis and keep the vector, value and mediator arguments unchanged. The one mapping I can't confirm from the name alone is DIRECTION_2. It is probably Y, going by the numbering, but that needs a check against how the enum was laid out before. The same applies to Tram_Sides becoming BOTH. I would not reorder enum values or add aliases for the old names; aliases would leave the naming mixed.

The comment in this file still says "along Global_Y". I will note that it refers to the old name, but it is harmless. A test should build one load case per generator and check that the direction, position and sign of every concentrated and distributed load match the values before the rename. This matters most for the rail forces that used DIRECTION_2, and for the middle versus side tram branches.